The ribbon setup code in the exporter add-in uses a generic local name for the XML export push button. Together with a few throwaway temporaries elsewhere in the add-in, this makes the code harder to read. It should be tidied with no change in behaviour.

The ribbon setup builds a PushButtonData for the "ExportXML_Command" entry and stores it in a local called button1. It then sets AvailabilityClassName to the UILessExport type, sets the "Export and Upload XML" tooltip, and adds the button to ribbonPanel. The name button1 says nothing about what the button does. It also suggests numbered siblings, but there is only one button. I am renaming it to exportButton and keeping every argument, the tooltip, the availability class and the AddItem call exactly as they are.

This is part of a wider cleanup. The rest of it inlines single-use temporaries in the command class, such as inputFilePath, disciplineId and json_res, and drops the unused placeholderDoc result of OpenAndActivateDocument. The rename only touches a local variable, so no reflection or config string depends on it, and no test is needed beyond checking that the button still appears on the panel and is enabled as before.